The share-platform handling maps each ShareSDK platform (WeChat, WeChat Favorites, WeChat Moments, QQ, QZone, Sina Weibo, Facebook, Google Plus, Twitter) to a bare integer code that goes into stats. Nobody can tell which number means which platform without reading this switch, and the values can drift from what the stats side expects. The codes should be named, shared definitions that keep the same values.

The switch on cn.sharesdk.unity3d.PlatformType assigns shareType the literals 1 through 9, one per platform. After the switch, the shareType > 0 check decides whether anything is reported, so 0 means "unknown platform". I want named stat constants for these codes, kept beside the other statistics definitions in StatDef, and not left as a local enum or private consts in this class. Other code that reads or reports share stats can then use the same names. The same cleanup is happening in reward handling, where item IDs 10002 and 10003 become ItemDef.COIN and ItemDef.SCORE, so putting the share codes in StatDef matches that pattern.

The main risk is changing values by accident. Each StatDef constant has to equal the literal it replaces: WeChat 1, Favorites 2, Moments 3, QQ 4, QZone 5, Weibo 6, Facebook 7, Google Plus 8, Twitter 9. None may be 0, or the > 0 guard would quietly drop that platform. The constants must also be compile-time consts, and their type must fit shareType's declared type, whose declaration I still need to look at. A test should check that each platform still produces its old numeric code, and that an unmapped platform still reports nothing.